The fragment code is full of redundant casts. Activity is cast to FragmentActivity just to reach SupportFragmentManager and to Android.App.Activity just to call FindViewById, and the SDK version is cast to int and compared against the bare number 24. The casts hide intent and make the version check harder to read. The code should read plainly and behave exactly as it does now.

In the tour button handler, the fragment casts Activity to Android.Support.V4.App.FragmentActivity to get SupportFragmentManager before calling Shared.Razno.PostaviFragment. It then casts Activity again, this time to Android.App.Activity, to find the NavigationView and check menuIzlozba. Since this is a support-library fragment, Activity is probably already typed as FragmentActivity, so both casts look redundant. Other fragments already call Activity.SupportFragmentManager directly, which supports that. Dropping the casts leaves the same calls with the same arguments. The null-conditional on SetCheckedItem still covers a missing navigationView.

Where the description text is set, the code checks (int)Android.OS.Build.VERSION.SdkInt >= 24. The number 24 means Nougat, but nothing in the code says so. I would compare SdkInt directly against BuildVersionCodes.N. That keeps the threshold the same, since N is API 24, and it uses the enum as another file already does. Html.FromHtml with OptionUseCssColors still runs on N and above, and the else branch below stays as it is. I should check that the file imports the Android.OS namespace so the unqualified BuildVersionCodes resolves. Behaviour does not change, so a test is hardly needed. If I add one, it should confirm that the tour fragment opens, the menu item is checked, and HTML renders on devices both below and at API 24.